The Jira connection check never disposes the web response it gets back after a successful connect. The response stays open whether the status-code check passes or fails, which can hold connections and exhaust the connection pool on repeated checks. The response should always be released once the check finishes.

Right now, once the connection result has not failed, the method casts webResponse to HttpWebResponse and passes it to CheckResponseStatusCode. If that fails it returns early. Otherwise it goes on to CheckJiraVersion. Neither path closes the response. Repeated validation runs would leave open responses behind until finalization, and HttpWebRequest limits how many connections it keeps per host, so later calls could probably stall. I'll wrap everything after the connection-failure check in a using block on webResponse. That way both the early return after a failed status code and the normal return dispose it. The result-building logic stays exactly as it is, and the cast comment moves along with it.

I use a using block rather than explicit Dispose calls on each return path because it also covers exceptions thrown from the two check methods. The earlier return, taken when the connection itself failed, stays outside the block. Whether webResponse can be non-null there and still need disposing needs a look in GetResponseWhateverItIs. A test should pin down that the response is disposed on both the status-failure path and the success path.